The inventory panel's header setup stores the lock-slots button in a temporary local and then copies it straight into the `_slotLock` field. That extra step adds noise and no meaning. The setup should read cleanly, with behaviour left exactly as it is.

While building the header, the code creates the lock icon with HeaderIcon, using the "LockSlots" name, the "lock" icon, the localized "Lock slots" label and ToggleLockMode as the callback. It puts the result in a local lockButton and on the next line copies it into _slotLock. Nothing else in this block reads lockButton. So I assign the HeaderIcon result straight to _slotLock and drop the local. The trash icon keeps its local, because the line after the comment below it uses it to attach TrashDrop.

I could also give the trash button the same treatment, or keep the local for readability. Neither is worth it. The trash local is actually used, and a name that only mirrors the field adds nothing. The header icons are created in the same order with the same arguments, so nothing about this setup changes. A test isn't really needed. At most, existing checks that _slotLock is non-null after setup and that it toggles lock mode should still pass.